When a proctor applies a penalty, the big score in the middle of the candidate's result screen still shows the score from before the penalty. The penalty line appears next to it, but the main score does not agree with the one in the subject list or on the answer sheet. The result screen should show the score after the penalty, the same figure the server reports everywhere else.

In MainWindowViewModel, ResultHeadlineScore reads ResultDetail.TotalScore, which is the raw score before the penalty. The neighbouring properties treat the penalty as its own item: HasResultPenalty checks Penalty > 0 and ResultPenaltyText formats it. So the headline number and the penalty note disagree. In the new penalty test, three of six marks with a 25 penalty give 2.25 as FinalScore in the detail, in the subject list and on the answer sheet. The headline should show that value, so I'll bind it to FinalScore. I won't compute Total minus the penalty on the client, because the server already does that and a second calculation could drift from it.

When there is no penalty, FinalScore should probably equal TotalScore, so nothing changes in that case. A null detail still falls back to 0. I should still check whether ResultRingPercent (Percent) comes from the raw score or the final one, and whether the pass/fail display uses IsPassed.